The test suites each carry their own small reflection and input helpers. This file has a private Set that writes non-public fields and a Point that makes a positioned transform. Other files have their own Click, Shoot and field readers, and some call raw GetField with binding flags. Some use Camera.main and some a named camera. The copies differ in small ways, such as invariant-culture formatting, and a fix in one does not reach the others. I want the tests to share one set of helpers so that field access, point creation and screen clicks behave the same everywhere. Test behaviour must not change.

This test file defines two private helpers. Set reflects into a field by name using Instance, NonPublic and Public binding flags and writes the value. Point creates a GameObject, parents its transform, sets the position and returns the transform. The movement, looper, follow and TransformUtils tests all depend on these. Meanwhile Registry already has a point factory and a field writer that the other suites call, and Drill has a Click. So this file duplicates something that exists in the shared test support. The duplication is the whole problem. Nothing here is broken, but the variants drift apart.

Across the suites I am settling on a single naming scheme. Registry.SetField and Registry.GetField will handle reflection. Registry.Point will create points. Drill.Click will handle screen clicks and take an optional camera. I'm removing Drill.Field, because it only forwards to Registry.GetField, and I'm renaming Registry.Set to SetField so it mirrors GetField. I could have kept this file's private helpers and only forwarded them, but that keeps two names for one operation, which is what I want to get rid of.

Registry.Point probably returns the GameObject rather than the Transform, which is why every call site here appends .transform. That needs a check. I also need to confirm that it takes an optional parent and places the object in world space the way the local Point did: SetParent first, then assign position. The TransformUtils test builds a root, a, b, c chain with all points at Vector3.zero. If Registry.Point sets localPosition instead, the zero positions hide the difference. ObjectMovement and the looper use unparented points, some at nonzero positions, and there local and world coincide anyway. Still worth a look at its body. SetField must also reach private serialized fields such as _startingPos and _positions on MonoBehaviours, just as the old flags did. Since the other suites already write private fields like canBeHit and redirections through it, I expect it does.

Elsewhere, the hit suite's private Click moves to Drill.Click. In the two-player suite, Shoot becomes a one-liner that passes the player's camera, fetched with Registry.GetField, to Drill.Click. That replaces its own copy of the invariant-culture format string. Drill.Click gains its optional Camera parameter and falls back to Camera.main when it gets null. The raw typeof(GameHandler).GetField call for timeToAutosave becomes a SetField call. The System.Reflection and System.Globalization usings go wherever they are no longer needed. The Selection suite now names Host directly, so it needs AlraDorHost imported.

There is one edge case in Click. The hit suite's old Click interpolated floats with string interpolation, which depends on the current culture. The shared version formats with CultureInfo.InvariantCulture. Under a decimal-comma culture the old version would have produced a command the host might misread. The shared one fixes that quietly, and that matters to me because this is supposed to be a pure refactor.

No new tests are needed. The existing tests already pin the behaviour down. ObjectMovement has to reach the end pose and teleport back. The looper has to reach b within two seconds. TargetFollow has to keep its offset. The TransformUtils lookups have to honour depth. The click-driven hit and two-player tests have to keep registering shots. All of these should pass unchanged. If one fails, the cause is a mismatch between the shared helpers and the local copies they replace, most likely point placement or field binding flags.